Each form that refills a flow panel of buttons (the article pages panel and the fast-cash panels) clears it with its own routine, and they disagree on which fonts to dispose. Some controls' own fonts can leak, and shared or inherited fonts risk being disposed. I want one consistent way to empty such a panel that frees every control and only the fonts that belong to it alone.

Today `ElibereazaPagini` copies the panel's controls, clears the panel, and then, for each control, reads `c.Font` and disposes it only when the control is a `VistaButton` and the font is neither `ConfigGlobal.SetariGeneralePagina.Font` nor the panel's font. Two things bother me. First, the font is read after `Controls.Clear()`, when a control that never had its own font probably no longer inherits the panel's font, so the comparison with the panel font is unreliable. Second, the type test limits disposal to `VistaButton`, while this panel also seems to hold `VistaRadioButton` pages, whose own fonts are then probably never freed. The two `GolesteFastCash` copies read the fonts before clearing, but they repeat the same type restriction.

So I'll put one `GolestePanou(panou, params Font[] fonturiComune)` in the shared `Functions` class. It captures each control's font while the control is still parented, skips any font that equals the panel's or is listed as shared, clears the panel, and disposes the controls and the captured fonts. This form passes the general page font as shared, and the fast-cash forms pass nothing. A test should check that a control's own font gets disposed whatever the control type, and that inherited and shared fonts stay usable afterward.